Loading a door, window or pass from a saved drawing fails outright when its element has no AttachedWallFaceGUID attribute. The face-wall GUID should be read in a way that tolerates that. Other code in the assembly also needs to reach this attachment's XML element name, as it can for walls, rooms and comments.

Right now the XML reader for DoubleFaceAttachment does selfElement.Attribute("AttachedWallFaceGUID").Value. If the attribute is missing, Attribute returns null and the .Value access throws, so the whole load stops. HeightFromGround just above already checks for presence before parsing. For a string field, I'd rather route the read through the shared XmlStringHelper.SetValueFromXml(this, "AttachedWallFaceGUID", selfElement) than write another inline null check. I still need to look at what that helper does when the attribute is absent; it probably leaves the property null or empty. GaiaWall.GetDoubleFaceAttachments compares AttachedWallFaceGUID against a wall's GUID, so a null there should simply match no wall.

I'm also making _XMLElementName internal instead of private, matching GaiaWall, GaiaRoom and Comment. The loader can then find these elements by name rather than repeating the string literal. A test should load an element without AttachedWallFaceGUID and check that no exception is thrown. A second test should round-trip an element that has the attribute and confirm the value is kept.